The test helper that starts the fake SMTP server takes an address string, yet every test passes the same "127.0.0.1" literal and then parses it on each call. That argument adds noise and gives a second place where the listening address could drift away from the `smtp=127.0.0.1` value the jobs point at. The helper should always bind the server to the loopback address and ask callers only for the port. This keeps the tests shorter and makes it plain that the server is local only.

Right now `StartServer` accepts a `String address` and an `Int32 port`. It runs the address through `IPAddress.Parse` and hands both to `Configuration.Configure().WithAddress(...).WithPort(...).Build()`. Four tests call it, and all four pass the literal "127.0.0.1" with either 25 or 587. No test ever binds anywhere else, so the parameter carries no information. It only repeats a magic string and adds a parse step that could fail on a typo.

I'll remove the address parameter and bind to `IPAddress.Loopback`, which is 127.0.0.1. The fake server will listen exactly where it does today. That still lines up with the job files, for example the retry test writes `smtp=127.0.0.1` and `port=587`. I could have kept the parameter and given it a default value. But nothing in the tests needs a different address, so a parameter nobody varies would only invite misuse. The port has to stay a parameter because the SSL-retry test uses 587 while the others use 25.

The four call sites need to change to pass only the port. Nothing else in the file depends on the old signature. Test behaviour stays the same: `ReceivedEmailCount`, the log assertions and the retry flow all still run against a server on the same endpoint. If the job strings ever start pointing somewhere other than 127.0.0.1, the helper will have to change too. For now, the single loopback constant pins the server to where the tests expect it.